Applying the block list breaks down in two ways. First, when one Windows Live Mail account has no existing Block Senders List, clearing the old lists stops at that account, so the accounts after it keep their stale entries and then get the new list written on top. Second, a list of more than 255 senders fails quietly: nothing gets written under the right names, and no message is shown. Applying should replace every account's list with exactly the current entries, whatever state each account starts in and however long the list is.

Button3_Click walks ListBox5, opens each account's Junk Mail key and deletes the "Block Senders List" subtree. The whole loop sits inside one Try with an empty Catch. An account that has no subtree makes DeleteSubKeyTree throw, and that exception exits the loop for every later account. The write Try that follows still runs, so those later accounts end up with their old entries plus the new ones. A null key from OpenSubKey would end the loop the same way. My fix is to move the Try inside the For Each. A failure then only skips that one account, and the write step is left as it is. I keep the empty Catch, because the old behaviour was to ignore a missing list, and I only want to change how far a single failure reaches.

The second problem is the counter. In three places, ib is declared As Byte and set from ListBox2.Items.Count. One of those places is the routine that rebuilds ListBox6. Its comment already says that a Byte holds 0-255, that a longer list overflows, and that the Catch then leaves ListBox6 empty. Because Button3 writes ListBox2(i) under ListBox6(i), an empty ListBox6 means nothing gets written correctly. The two handlers near lines 141 and 336 repeat the same pattern. I change all three to Integer, which removes the limit instead of adding a cap or a warning. I also cut the overflow sentences from the comment, since they stop being true, and I reword the Button3 summary to describe the new per-account behaviour.

One edge case: an account with no list now goes through the write loop like any other account. I still need to check that the write path creates the subkey when it is missing rather than expecting it to exist.

The tests should pin down both cases. In the first, two entries are seeded, one account's list is deleted, an entry is removed, and Apply is pressed; every account should then hold only the remaining address. In the second, 256 entries are seeded and Apply is pressed; no message should appear, and each account should hold 256 distinct entries, which is one more than the old Byte could count.